InstallTemplates run with -i and a setup folder registers the external tools and shows the dialog, but it never copies the item and project templates into Visual Studio. Any other flag does nothing. Users expect -i to install the templates and any other flag to remove them.

Right now Main takes exactly two arguments, compares the lowercased first one to "-i", and stores the second in baseDir. On install it only calls WriteExternalTools for each Visual Studio version and then shows the ToolBoxInfo dialog. With any other flag nothing happens at all, which matches the current comment that says other flags write nothing. The Install and UnInstall routines probably already exist in this class but are not called from Main. The fix is to call Install() before writing the external tools, so the templates are in place before the dialog appears, and to add an else branch that calls UnInstall(). The comment also needs updating, because other flags now remove the templates.

The whole block sits inside a bare catch, so a failure in Install() ends the run without the dialog. That means a version without a registry key still needs a look to make sure it is skipped and does not fail on a missing setup folder. The setup path in the tests ends in a backslash, so its handling under MONO_IOMAP also matters. A test should run -i against a temporary install of version 8.0 and check that the templates get copied, that the tools are written, and that the dialog shows. It should then run a non -i flag and check that the templates are gone. A ToolTitle value past ToolNumKeys should not count as an installed tool.